The shared Delphi object helper, the alias attribute and the TClass alias are now referenced directly under the Elrevia.Delphi namespace instead of Elrevia.Delphi.System. TCustomApplicationEvents still calls TObjectHelper and applies TAliasType through the old qualified names. Its TObject-style members are Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Those references need to point at the current location so that the class builds and behaves like the other VCL wrapper classes that are being updated the same way. The observable behaviour of these members must not change.

Each TObject-style member in TCustomApplicationEvents is a thin forwarder to a static on TObjectHelper. Free, FieldAddress and Dispatch pass `this`. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName are static and take the `TCustomApplicationEvents.MetaClass Self` parameter. ClassType and ClassParent also carry a return attribute, TAliasType(typeof(TClass)). All of these are spelled with the Elrevia.Delphi.System prefix. The helper, the attribute and the TClass alias are now meant to be reached through Elrevia.Delphi, so every one of these spellings has to follow.

The file already writes every Elrevia.Delphi reference fully qualified, so I keep that style and only shorten the prefix. I could add a using directive for Elrevia.Delphi and drop the qualification, but that risks ambiguity. Both Elrevia.Delphi and Elrevia.Delphi.System would be in play, and the bare word System also names the BCL namespace. Explicit names keep the forwarders unambiguous. They also keep this file consistent with the sibling wrapper classes in WinUtils and TypInfo, which get the same fully qualified rewrite.

One thing I deliberately leave alone here is the metaclass type itself. ClassType, ClassParent and InheritsFrom still use Elrevia.Delphi.System.TMetaClass in their signatures. The sibling files switch their equivalent type to Elrevia.Delphi.ClassReference. I need to confirm that TMetaClass still exists where it is referenced. I also need to confirm it is what TObjectHelper.ClassType and ClassParent return, or at least implicitly convertible to and from it. Otherwise the return statements and the InheritsFrom argument will not type-check. If it is not compatible, those signatures have to move too.

The comment on Free says it mirrors how DoHint frees its THintAction. DoHint probably calls the same helper with the old prefix as well, so I should search the rest of this file for any remaining Elrevia.Delphi.System.TObjectHelper, TAliasType or TClass use. The same applies across the other converted units, so no caller is left pointing at the old location. The MetaClass nested type and the unit-initialization hook further down the class are unaffected by this rename as far as I can tell.

A test should pin down that behaviour is unchanged through the new path. ClassName on the metaclass should return the class's name, and ClassNameIs should match it. InheritsFrom should be true for an ancestor metaclass, and ClassParent should report the expected parent. Free should still dispose the instance. The return parameter of ClassType and ClassParent should still carry a TAliasType whose argument is TClass, now resolved from Elrevia.Delphi. A clean compile of the whole project is the first and most important check, since any missed old-prefix reference fails there.